Two tests in this file have gaps. The champion chest test only checks that the chest count drops by one when the chest opens. It never checks that the player actually gets the cards that the chest's info promises. The clan search test also passes too easily: it accepts a "no clans found" line that may have been logged earlier, so it says nothing about the search it just ran.

Today the champion chest test records Pmc.player.ChampionChestCount, runs "champion", and waits until both the server-side p.ChampionChestCount and the client count are one lower. Nothing ties the open to the cards the player receives. I want to take two snapshots under Server.Sync before running "champion". The first is the total card quantity, p.PlayerProgress.Cards summed by Quantity. The second is the expected count from Server.Meta.GetChestById(p.CurrentChampionChestRarity(Server.Meta)).CardCountForTier(p.PlayerProgress.Tier). The rarity has to be read before the open, because opening the chest probably changes which champion chest comes next. After the counts drop, I lock again and assert that the total equals cards plus count. The lock matters because the server state is shared across threads.

In the clans test, Logged("clans: no clans found") checks the whole log. An earlier entry could satisfy the wait before the new search has produced anything. I will record Log.Count before running "clans" and only check entries after that point. That way the wait actually covers the default search, before the filter steps run.